The activation scenario flags enum carries alias members that are alternate spellings of existing flags (NeedHelloMessage, ForceBlockingness, Silent). Having two names for the same bit is confusing. Callers should use one canonical name per flag, so the aliases can go away.

In the migration step, OnTransitioned sets RebootMachineIfNeeded and then reads and clears the hello-message flag through RemoveScenarioFlag(ActivationScenarioFlags.NeedHelloMessage). A later path also sets it with SetScenarioFlag(NeedHelloMessage). In the enum, NeedHelloMessage is only an alias equal to NeedsHelloMessage, so the bit is the same. The trouble is the duplicate name, and I'm dropping it from the enum together with ForceBlockingness and Silent. Once those aliases are gone, every caller has to spell the canonical name, or the build fails.

The behaviour here stays the same. I keep the aliases out rather than marking them obsolete, because one name per bit is the whole point. The step's two references switch to NeedsHelloMessage. Other callers move to Blocking and SilentActivation in the same way. A quick search for the old names catches any stragglers. A test should check that OnTransitioned still reports _needsHelloMessage correctly when the flag was set beforehand, and that the flag is cleared afterwards.